Report parameter default values of type DateTime or Double do not survive a save-and-reload when the machine's culture is not invariant, for example with comma decimals or day-first dates. The read fails, the value is wiped, and the user loses it. Values should round-trip correctly under any culture.

Right now the setter stores a DateTime or Double with plain ToString(), which uses the current culture. A string DateTime is parsed with the invariant culture but then written back with current-culture ToString() too. GetDefaultValue parses with the invariant culture, as the existing comment says. So on a machine with, say, a comma decimal separator, the stored text does not parse. The catch block logs it and wipes the stored value, and the next read returns null. The fix is to format every stored DateTime and Double with CultureInfo.InvariantCulture so writing matches reading. I will also check the Double branch for non-Double input, which probably needs the same treatment.

In the catch path, calling SetDefaultValue("") sends an empty string back through the typed conversion. For DateTime that probably means DateTime.Parse("") throws while we are already handling a failure. Writing "defaultvalue" directly with SetProperty clears the text without any parsing. Values saved earlier in a non-invariant culture still will not parse and will still be cleared once. Tests should set a DateTime and a Double under a culture like de-DE and confirm the values read back equal. A garbage stored string should read as null and leave the property empty.